Long batch runs of the image processing tool slowly eat memory and leave image files locked, so they can't be moved, copied or deleted until the program closes. After a few failed web requests, later requests can start stalling. When several images are rescaled in quick succession, copies sometimes overwrite each other because they get the same name. The merged page images carry a .jpg name but may not actually be JPEG data. I want batches to release files and connections as they go, produce one distinct copy per source image, and save real JPEGs.

The rescale loop names each copy in `step.pTbiPath` from `DateTime.Now.Ticks` alone. The clock does not always advance between loop passes, so two copies can get the same name and the second overwrites the first. Adding a `Guid.NewGuid().ToString("N")` after the ticks keeps the names roughly in time order and makes them unique. A shared counter would also work, but the copies would then still collide across runs or threads. A GUID needs no extra state.

In both web request methods, the catch block only records `ex.ToString()` into `tuMessage` and sets `bResult` to false. When the failure is a `WebException` that carries a response, that response is never closed. It probably holds the pooled connection, which would explain later requests stalling. I'll close `wex.Response` when it is present and keep the existing message and result handling the same.

The grouping and merging code loads a `Bitmap` per file. When an image is skipped, or is not resized, `img` is never released, and GDI+ keeps the source file locked. I'll dispose it in those branches. I won't touch the resize path, because PicSized probably takes ownership of it, and that needs a look. After the merged `resultImg` is saved, it and every bitmap in `imgs` are still alive. I'll dispose them once the save is done, never before. The save itself calls `Save(newname)` with no format. For a bitmap built in memory, that probably writes PNG bytes into a .jpg file, so I'll pass `ImageFormat.Jpeg` explicitly. In the conversion routine, `iSource` stays open when `info.CopyTo` runs, which is probably what locks the file. I'll dispose it before the copy. `CopyTo` still throws if the target exists, and I'm leaving that as it is.

Tests should cover several things. A rapid rescale of many images should give one distinct file per source. After a merge, the source files and the merged output should be deletable while the program is still running. The merged output should start with a JPEG header. After a request that fails with an HTTP error response, a following request should still complete.